Importing exchange-rate codes fails outright for a login that has no entry in the supervision-centre view. This happens on a freshly set-up company database. The import should still go through for such users, with the supervision-centre code left empty, instead of throwing an error.

Before looping over rateList, the code looks up the supervision-centre code (BONDEDAREACODE) by calling GetDataScalar on REXR_VIEW_HLCENTERID. It filters on QYLX = '1' and the escaped logUserName, and then calls .ToString() on the result. When the view has no row for that INNERCODE, the scalar probably comes back null. The .ToString() call then throws a null reference, and the whole import stops before any rate is handled. A new company's database is the usual case where the view holds nothing for the login.

I'll switch to Convert.ToString. It turns null into an empty string, and if the result can be DBNull, Convert.ToString gives empty for that too. Calling .ToString() on DBNull would also give empty, but only null is the real crash. A small change like this keeps the lookup as it is. Throwing a friendly error instead would still block legitimate imports. I still need to check how BONDEDAREACODE is used further down, and whether an empty value is acceptable in the rows written to REXRMO_TR_HL_CODE. A test should import rates for a login missing from the view and assert that it succeeds with an empty code.